Two routines in the Etapes code read fields out of fixed-width RPSS lines using bare numeric offsets and lengths: 3/9, 12/9, 41/20 and 85/8. The project already describes the RPSS layout in one shared place. These literals duplicate that description and can drift from it, so any change to the RPSS format would need edits in several places. The field reads in the SRAPSS/HOSPMSI output step and in the FINESS lookup should come from the shared RPSS layout. For the current format, the output must stay exactly the same.

Two places read RPSS lines by hard-coded position. In the loop that writes the SRAPSS and HOSPMSI files, `zoneNumFA` comes from Substring(3, 9) and `zoneNumSej` from Substring(12, 9) of the first line. Inside the loop, `sous_chaineFA` takes Substring(41, 20) and `sous_chaineSej` takes Substring(85, 8). In the FINESS extraction, `val_FINESS` is Substring(3, 9) when `bDGF` is set and Substring(12, 9) when `bOQN` is set. The literals 3/9 and 12/9 therefore appear twice with the same meaning, and nothing ties any of them to the rest of the RPSS layout.

I will replace each pair with the matching position and length members of `Constantes.FormatRPSS`. Offsets 3 and 12 map to `numeroFiness` and `numeroFinessGeo`, 41 to `numeroSejour`, and 85 to `dateEntree`. Before relying on this, I need to check that those members exist and hold exactly 3/9, 12/9, 41/20 and 85/8. If any value differs, every output line shifts silently. I am not using local constants in this file, because that would create a second copy of the layout.

Some local names do not match the fields they now read. `zoneNumFA` receives the FINESS number, and `sous_chaineSej` receives the entry date. Renaming them is a separate job, so I leave the names alone. Control flow also stays as it is: the blank-line stop, the DGF/OQN order where the OQN read runs last, and the existing catch around the FINESS read. A test should run a known RPSS sample through both routines and confirm the SRAPSS, HOSPMSI and FINESS outputs are byte-for-byte identical to before. It should include a record with both `bDGF` and `bOQN` set.